The TelemodulHost example can hand a case to the telemodul in two ways. It can write and send it by file name alone, or, given the client's numbers, it can use the DÜ Formulare calls. It cannot yet exercise the overloads that take a database info string, meaning the data path of the client's database. Those calls switch the program's context to that data path before they store and send the case. Users of the example should be able to name that data path on the command line as `--db DATAPATH` together with the client's numbers. That way a case stored in a specific database context can be demonstrated and tested end to end.

Right now Main accepts one, two, five or six arguments: XMLFILE, an optional FILENAME, and optionally the four client numbers MDTID, BERATER, MANDANT and WJBEGIN. When a document is present, the write step has two paths. Without client numbers it calls WriteDom2File(filename, xml). With them it calls WriteDom2FileDUEFormulare. The send step branches the same way, between SendFile(filename) and SendFileDUEFormulare. Nothing reaches the WriteDom2File and SendFile overloads that carry a database info string plus the client's numbers. So the example has no way to show a case being stored in a named data path's context.

I'll put the option in front of the positional arguments: if the first argument is "--db" and at least one more follows, I take the next argument as dataBaseInfo and drop those two before the existing count check. A leading option keeps the positional scheme exactly as it is and is simpler than pulling a named option out of arbitrary positions. An environment variable would hide the input, whereas the test and the usage line want it spelled out. The usage text and the doc comments need to show `[--db DATAPATH]`, and the summary should describe the new mode.

On validation: the database overloads need the client's numbers, so `--db` with only one or two remaining arguments must fail with the usage message and exit code 2, the same as any other bad count. The existing check on counts 1, 2, 5 and 6 still applies after the option is stripped. If "--db" is the only argument, the `args.Length > 1` guard does not fire. The lone "--db" is then treated as XMLFILE. That is the existing behaviour for any single argument, and I leave it.

In the write and send chains I add a branch ahead of the DÜ Formulare branch. It fires when a document exists and dataBaseInfo is set. The write call is WriteDom2File(filename, xml, dataBaseInfo, client[0..3]), and its printed line shows the filename, the data path, the joined client numbers and the result. The send call is SendFile(filename, dataBaseInfo, client…), followed by a "done" line in the same form. The order matters: the first branch, for the no-client case, stays first, and the database branch must come before the plain document branch, or the DÜ call would win. When the XML file is missing there is no document, so neither new branch runs and the host only reads the stored case back, as it does today.

A test should start the host under mono with `--db <dir>/kanzlei`, an XML file and the numbers 2 12 345 20260101, against a program started in database mode. It should assert exit code 0, the printed "…, 2, 12, 345, 20260101) = 0" result, and "IsDatenbankModusAktiv() = 1". It should then check that the u_tm_Verwaltung table holds exactly one row for the stored `.eor` name, with MdtId 2, WJ 20260101, Berater 12 and Mandant 345.